In the combo box control, the Up and Down arrow keys move the highlight from the wrong place once a value has been set. This happens after setting a value, after the list syncs to a value, or after picking an item. The first press lands one item off from the current selection. Keyboard navigation should continue from the item actually shown as selected, so users can step through the list predictably.

`crtItem` is the cursor that the Up and Down handling counts from, and that handling treats it as a 1-based position. The places that set it from an existing item all store the ListViewItem's 0-based `Index` directly. That happens in the branch where `m_Value` is nonzero and the item keyed "k" & `m_Value` is selected, in the block that focuses `m_ItemSelected` and fills `txtSelectie`, and in the code that takes `FocusedItem` after a pick and raises `ValueChanged`. Each of those leaves the cursor one position behind the real selection, so the first arrow press moves relative to the wrong item.

I will keep the 1-based convention that Up and Down already use and add 1 wherever `crtItem` comes from `.Index`. Switching the key handling to 0-based would touch more of the file. I still need to look at every other assignment to `crtItem`, including the zero-value and reset paths, to confirm they already use 1-based values. I should also check the bounds, the first and last item, in the key handlers. I will update the comment that currently calls it a 0-based Index. A test should set `Value`, press Down, and assert the next item in list order is selected. It should do the same after a double-click pick.